When the named pipe client talks to the server, a failure partway through the exchange leaves the client's pipe open. This can be a read or write failing, for example because the server disconnects. The client should always release its pipe connection, whether the exchange succeeds, the server fails verification, or an I/O error occurs. That way a broken session doesn't leave a dangling handle behind.

Right now the handler builds a NamedPipeClientStream, calls Connect, and wraps it in StreamReadWriteToString. It reads the greeting and compares it to "StaticKey". If it matches, it writes serverFileName and logs the reply; otherwise it logs "Server could not be verified." Only after all that does it call pipeClient.Close(). That close sits at the end of a straight-line sequence, so any exception from ReadString or WriteString skips it and the stream stays open. A server dropping the pipe mid-exchange is the likely case.

I'll put the Connect call and the whole exchange inside a try, and move Close into a finally. The verification branch and the write ordering stay exactly as they are: the file name is still sent only after the greeting matches. A using block would work too. But the existing explicit Close and its comment make try/finally the smaller change, and it keeps the "graceful close" intent visible. I'm not adding a catch, so exceptions still propagate to the caller the same way as before. Only cleanup changes. Connect still has no timeout and still blocks the UI thread; that is out of scope here. A test should make the server close the pipe after connecting, or send a bad greeting, and check that the client's stream ends up closed in every path.